The AutoUpdateComponent constructor that takes a designer container does not set the component up the way the default constructor does. It only runs the designer initialisation and never reads the auto-update configuration. Hosts that create the component through the container constructor and then schedule a reminder to apply changes get behaviour that differs from the default constructor. The reminder setting may never reach AutoUpdateConfig.Xml. Both constructors should behave the same.

Today AutoUpdateComponent(IContainer container) calls only InitializeComponent() and ignores the container. Its comment claims the container is added to a container, but the body does no such thing. The default constructor is what brings the component into a working state, so a component built from a container is probably missing the config that ReminderOfApplyChanges relies on. The container is unused anyway, so the cleanest fix is to chain to this() and drop the duplicate InitializeComponent() call. I also correct the comment so it says the container is not used. Chaining keeps one initialisation path. Copying the default constructor's body would let the two drift apart again. I still need to check that the default constructor itself calls InitializeComponent, so nothing the designer needs is lost.

For the test, I extend the existing UpdateRunner, which runs in a separate AppDomain. After Apply, it builds the component with a new Container and calls ReminderOfApplyChanges(42, true). The test then asserts that AutoUpdateConfig.Xml contains ApplyUpdate="42". The existing Pending="False" assertion must still hold after the reminder call. I hold on to the runner instance so both calls go to the same remote object.